The loop that builds clipboard text from the selected rows of the engine output list names each selected row `py`. Nothing in the method explains that name, and a reader has to stop and work out that it holds a `ListViewItem` whose sub-items are the candidate, time, depth, node count, evaluation and principal variation columns. Please rename the variable to something that says it is a list row. The produced text must not change.

The method loops over `listView1.SelectedItems`. For each item it checks sub-items 0 through 5 in turn, and for each one that is not null or empty it appends a labelled fragment to a string: 候補, 時間, 深さ, ノード数, 評価値, 読み筋. It then adds that string to `list`. The loop variable is `py`. Its meaning is unclear, and it reads like an abbreviation of something the code does not use. Because it appears twice in each of the six conditionals, it makes a repetitive block even harder to scan. I'll call it `row`, which fits what a `ListViewItem` is in a details-view list.

This is a pure rename inside the foreach scope. I change the declaration and every `SubItems[n]` access consistently. I leave the labels, spacing and index order alone, including the fact that the 候補 fragment ends with a trailing space while the labels after 時間 carry leading spaces, so the copied text stays byte-for-byte the same. I could also fold the six near-identical blocks into a table of labels driven by a loop. That would touch the output formatting and widen the scope, so I'm not doing it here. No other code refers to this local. A quick check is to copy a few selected rows, including ones with empty columns, and confirm the clipboard text matches what was produced before.